The mapping code in the XmlToDataSet project refers to its runtime support library under the namespace Dalnezo: the using directives, the base TraceProvider, and the fully qualified calls to Mapforce.MFEnumerator.Dispose. The runtime library the project builds against puts these types under Altova. With the old name, these references do not resolve and the project will not compile. Every generated mapping file should use the Altova namespaces so the project builds again. Behaviour should not change.

In this file the using directives import Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. Each enumerator's Dispose, and the release in the state machine once enumeration ends, calls Dalnezo.Mapforce.MFEnumerator.Dispose on var2_filter_elements_qname and then sets the field to null. That null-out is why the inner enumerator is never disposed twice. The support types now live under Altova, so these names probably no longer resolve. I am only renaming. The calls stay fully qualified, and the null assignments stay where they are, so the dispose ordering and the state guards keep their current behaviour.

I could cut the qualified calls down to MFEnumerator.Dispose and rely on the using directive. But the other mapping files qualify these calls too, so I keep the full Altova.Mapforce prefix to keep them consistent and the change easy to check. The same rename has to go through every sibling mapping file: its using lines, the Altova.Types and Functions alias imports, and the TraceProvider base class some classes derive from. Any project or assembly references to the runtime library probably need a look as well. The real test is that the whole project compiles with no Dalnezo reference left anywhere. Beyond that, a mapping run should give the same output as before. A test that abandons an enumeration partway, and one that reads it to the end, should both dispose the inner enumerator exactly once.